The PCIe and GPU test classes contain tests that either act on the real machine or pin down behaviour we no longer want fixed in place. The hardware-scan test triggers a real system-wide device scan, and the DXGI test asserts nothing on Windows. We want a suite that only covers stable, side-effect-free behaviour, so these tests should go.

In the PCIe tests, Hardware_scan_without_a_device_scans_the_whole_system calls ScanForHardwareChanges(null) and checks that the operation is "ScanForChanges" with the command "/scan-devices". That probably runs a real device rescan on the test machine, so its result depends on the host. Timeline_devices_are_grouped_by_severity builds a long PnpDevice by hand and checks the Healthy and Warning buckets from PcieInfo.GroupBySeverity, plus a CurrentLink of "Unknown". That ties the test to the constructor's argument order and the bucket names. In the GPU tests, Gpu_scan_fails_through_DXGI_where_there_is_none only asserts off Windows, so on Windows it passes without checking anything. Memory_class_vendor_and_luid_follow_the_DXGI_values fixes exact display strings for MemoryClass, VendorName and FormatLuid.

I plan to delete these four tests rather than rewrite them. Wrapping the scan behind a fake would need more structure than the value it gives. The other PCIe and GPU tests stay: the driver-store refusal check, the FormatLink formatting case, and the FindDriver matching by vendor and device id, then by name. The Adapter helper stays too, because FindDriver still uses it. I still need to check whether GroupBySeverity, MemoryClass and VendorName are used anywhere else now that their direct tests are gone.